The script loader and interpreter in AliScript use confusing local names around the check-flag command. The loader calls its check-flag object `cf2`, and the interpreter's flag test uses `setFlagIndex`/`setFlagBit`, which suggests it sets a flag when it only reads one. Please rename these so the check-flag handling reads clearly and cannot be mistaken for set-flag logic, without changing behaviour.

When the loader hits ADV_DATA_KIND_CHECK_FLAG, it builds an AliScriptCheckFlag named `cf2`, reads `id` and then `jump` from the next two 4-byte words, and adds it to m_scriptData. In the interpreter, the check-flag branch splits `checkFlag.id` into a word index (id / 32) and a bit mask (1 << (id % 32)). It tests `m_flag[index] & bit` and calls SetJumpNo(checkFlag.jump) when the result is nonzero. Those two locals are called `setFlagIndex` and `setFlagBit`, probably copied from the set-flag branch. Someone reading it could easily think the flag gets written here.

I'm renaming `cf2` to `checkFlag`, to match the variable already used in the interpreter. The two locals become `checkFlagIndex` and `checkFlagBit`. The new name in the loader must not clash with any other case in that switch, because C# case sections share one scope. I'll make sure no other case in that switch declares `checkFlag`. If one does, it won't compile and I'll need braces. Nothing else changes: the byte offsets, the bit math and the jump condition stay the same. Any existing script-run test should behave exactly as before.